The automatic transport page has no proper way to get a ready-to-use view model. Its state needs to come from the page and the chosen vehicle: services, the current-trip and map/list views, commands, the vehicle's arm width and wheel data, and message subscriptions. Separately, the app still depends on the GeoCoordinatePortable package, although nothing reads the coordinates it builds. The package should go, and the screen should open in the in-progress view with its title set.

Today `TransportAutomaticVM` has no constructor that takes its `TransportAutomaticPage` and wires itself up. I want one that keeps the page in `delegatePage`, gets `IBluetoothPLC` from `DependencyService`, and loads `tipusLectura` through `App.BBDD.obteTipusDePuri()`. It should build `TransportAutomaticEnCursView` and `MapaLlistaLlocsView` and create the commands. It copies `ampladaBrac`, `radiRoda` and `puntsRoda` from `App.vehicleEscollit`. It formats and configures the map, selects the in-progress view, sets the title to "Transport Automàtic" and subscribes to messages. `modificaKgNHaCMD` is bound to a handler called `ble`, whose purpose is unclear from the name, so I will check what it does before relying on it.

The vehicle fields are read directly, so this assumes `App.vehicleEscollit` is set before the page opens. That is probably the case, but I should check the navigation path. The map has to be formatted before `configuraVistaMapa` runs, so the order matters.

In the load-site handler, when `ll.distanciaActual` exceeds `App.distanciaMinimaLlocCarrega` and debug mode is off, the code refreshes `App.localitzacio` and then builds a `GeoCoordinate` named `c1`. Nothing reads it, so it only keeps the package import alive. I will drop it and the `using` but keep the position refresh. The same dead pattern appears in the load and unload selection view models and in `comprovaApropLlocCarrega`, so those need the same cleanup. Otherwise the package reference can't be removed from the project. A test should check three things. Constructing the view model selects the in-progress view and sets the title. The commands are non-null. The vehicle values match `App.vehicleEscollit`. The project should also build with no reference to GeoCoordinatePortable.